The FNV offset basis and prime are written out as raw literals in GetHashCode across many Ebx types. The basis appears in several spellings: -2128831035, and casts of 2166136261 to int or Int32, sometimes as 2166136261u. Readers cannot easily see these are the same value. One shared definition is wanted so the hashing stays consistent and readable.

The GetHashCode here starts from -2128831035. For each of PrestigeName, PreviousXP, CurrentXP, CurrentLevel and PreviousLevel in turn, it multiplies by 16777619 and XORs in that field's hash, relying on unchecked wraparound. Other Ebx classes do the same mixing but spell the seed differently, including unchecked((int)2166136261), (Int32)2166136261 and (int)2166136261u. These are all the same 32-bit value, but a reader has to check that. The fix is to refer to shared FNV1Hash.Init and FNV1Hash.Prime values everywhere. I prefer that to a helper that combines field hashes, because it leaves each method's shape and field order untouched.

Init has to be a const int holding the negative form, and Prime a const int too. Then expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile, and the computed values match the old ones exactly. The constant probably also needs to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, so those imports need a look. A test should confirm that the hash codes for fixed field values come out the same as before the refactor.